Several things in the main view model break when work happens off the UI thread or repeats. Follow-up actions after photo processing are scheduled from a background task and sometimes never run. Preview images decoded in the background can't be shown by the UI. Opening the check-for-updates dialog a second time in the same session fails because the window was already closed. Each reopening also stacks another button handler, so a single click runs its logic several times. The update dialog should open cleanly every time, and background results should reliably reach the UI.

In two places, after photo processing finishes, the code starts a task with Task.Factory.StartNew, sleeps for a second, and then calls Dispatcher.CurrentDispatcher.Invoke. On a thread-pool thread, CurrentDispatcher does not give back the UI dispatcher. It creates a new dispatcher tied to that worker thread, and nothing pumps it. So the work inside either runs on the wrong thread or, more likely, never reaches the UI at all. The fix is to go through Application.Current.Dispatcher, which is the dispatcher the view model's bound state belongs to. I'm keeping Invoke as it is, because changing it to BeginInvoke is not what this problem needs.

The preview decode has a related issue. It builds a JpegBitmapDecoder with OnLoad caching and takes Frames[0]. That work probably runs off the UI thread. A BitmapFrame that is not frozen has thread affinity, so the UI thread throws when it tries to use it. Because OnLoad has already read the whole stream, I can call Freeze right after taking the frame and hand it across threads. That is simpler than marshalling the decode itself onto the UI thread.

OpenCheckUpdatesView reuses one _chkUpdateControl field. A WPF window that has been closed cannot be shown again, so the second ShowDialog fails. I'll create a new CheckUpdatesControl at the start of each call. The same method also attaches an anonymous lambda to _chkUpdateViewModel.ButtonPressed on every call and never detaches it. Old handlers pile up, and they capture the _chkUpdateControl field, so they would act on the new window too. I'll keep the lambda in a local Action<ChkUpdatesButtons> and unsubscribe it once ShowDialog returns, since ShowDialog blocks until the window closes. The visibility handler already removes itself before re-adding, so that part stays as it is. Because the control is now a new instance, the -= is a no-op and the += registers on the fresh window. The callers of this method still need a check, in case any of them depends on the control being created only once.

Tests should open the update flow twice in a row and check that it works both times, with the pressed-button logic running only once per click. They should also check that a preview decoded on a worker thread can be displayed, and that the post-processing follow-up actually runs on the UI thread.